The entity data contract that describes fields such as workloadRegionId, _type_, newName, GUID, folderId, entityInfo, flags, globalConfigInfo and tags writes its field ids as unsigned literals when it builds field definitions. The other data contracts write the same kind of id as a plain int, and this class's own lookup checks each id as an int. Because of this mismatch the class probably fails to build or describes its fields inconsistently. Both the by-id lookup and the full field list should give the same ids that other contracts give, as ordinary ints, with names and kinds unchanged.

This class describes its fields in two places. The by-id lookup switches on a bucket and then compares the incoming fieldId with an int constant, for example fieldId == 3552281 for tags. The full list, getAllFields, builds all eleven definitions again. In both places the id passed to the XmlManagedMsg.Fdef constructor has a u suffix, so it is a uint. That is out of step with the comparison just above it, which uses the same number as an int. It is also out of step with the other contracts, which pass ids such as 114831 and 807648 as plain ints.

I think the cause is the constructor's id parameter, though I still need to confirm it. If that parameter is an int, C# does not implicitly convert a uint constant to int, so every 14146502u-style argument is a compile error. If the parameter is wider, the unsigned literal still marks this class as the odd one out. Either way, the id a caller uses for lookup and the id stored in the returned Fdef should be the same type.

The fix I prefer is to drop the suffix at every Fdef construction site and keep the numbers exactly as they are. Two alternatives come to mind. One is an explicit (int) cast at each site, which adds noise and only hides the disagreement. The other is changing the comparisons and the lookup signature to uint, which would make this class differ from every other contract and from callers that pass ids from getNameToFieldId as int. Plain int literals match the rest of the code. Every value here is far below int.MaxValue, from 2199177 up to 16304203, so dropping the suffix cannot change a value or its sign.

Nothing else in these definitions should move. The names stay the same. The PrimitiveType members this file uses stay the same: CDEF, INT, ENUM, STRING and UINT. The flags stay the same too. tags remains the only entry with the fourth argument true, matching its being the only List member, and _type_ remains the only one with the fifth argument true. folderId is still described as UINT even though its id literal loses the u. The suffix belongs to the id literal and has nothing to do with the field's own kind, so the two should not be confused. The switch buckets are driven by the int fieldId and do not change.

Other contracts need the same treatment. A sibling CvEntitiesDataContract class builds sharedEntityName, _type_ and sharedEntityId with suffixed ids, and another builds guid, id and value that way. Those should become plain ints as well. Separately, the CommonDataContract classes describe tid as PRIM_INT, and that should become Long so the kind in its Fdef matches the field's type. That is a kind fix rather than an id fix, but it ships alongside. I still need to search the project for any remaining u-suffixed Fdef ids.

A test should check that, for each field name, getNameToFieldId gives an id for which the lookup returns a definition with the same name. It should also check that the full list has eleven entries and that its names match the lookup. tags should keep its list flag. Alongside that, a check that tid and aggregate totals report Long and ColumnPref.order reports Int pins down the kind fixes. A round trip through Xml for EventMessage and its nested EventArgument confirms that values still convert and read back after these changes.